When a power-down drops the score back under 4 after spawning has started, the next regular power-up replays a tutorial step. The player then gets a tutorial power-up placed again, or immortality toggled again. The tutorial should run only once, at the start of a game, and later pickups should never trigger it.

Right now every pickup with this tag calls DoTutorial with the current score_Current from the PlayerController. DoTutorial treats scores 1 to 3 as the steps that place the next tutorial power-up, and 4 as the step that ends immortality and starts spawning. That works while the score only climbs. Once spawning is on, though, power-downs can lower the score, so a later pickup can land on 1, 2, 3 or 4 again and replay that step. A test should pin this down: after four more power-ups and two power-downs, the score is 0, and the next power-up brings it to 1 without putting the tutorial power-up back at its fixed spot.

I'll gate the call on CreateSwingers.create_Allowed, which probably only becomes true at the step that starts spawning. That flag already means "the tutorial is over," so I need no extra bookkeeping. Keeping my own "tutorial done" flag, or capping the score, would duplicate state or change scoring. It is still worth confirming that create_Allowed is false for the whole tutorial and that nothing else sets it earlier.